The purchase dialog's static accessor should be exposed as `PurchaseDialogBox.PurchaseDialogBox_go` instead of `PurchaseDialogBox.Instance`. Every script that reaches the dialog should use that one name. Only the name changes: purchases, loyalty rewards, free-gift claims and the ad button must behave exactly as they do now.

Today `PurchaseDialogBox` keeps a public static `Instance`. It assigns it in `Start` and nulls it in `OnDestroy`, and `ActiveDialogBox` goes through it too. In this script, the gift dialog uses it three times. It calls `IAPLoyaltyRewardCalculator` before filling `RewardLabel`, and it reads `givenDefaultValues[2]` twice: once for the label and once when `FreeGiftClaim_Btn` adds coins. `Deal` and `Ad_Manager` reach the dialog the same way. Renaming the field breaks all of these at compile time, so every reference has to move together. I could keep `Instance` as a forwarding property, but that leaves two names for the same object. A plain rename keeps a single entry point.

Only the identifier changes, so the timing stays the same. The field is still set in `Start` and cleared in `OnDestroy`, and any caller that runs before `Start` or after destruction still gets null, exactly as it does now. I still need a project-wide search for any remaining `PurchaseDialogBox.Instance` references. The check is a clean build. Then I open the gift dialog and confirm the label shows the same loyalty reward, and that claiming it credits the same number of coins.